The instrument driver code is hard to read because of its local variable names. In GetServoMode, a local called `servomode` differs from the `servoMode` out parameter only by letter case, so it is easy to read or edit the wrong one. Elsewhere a single servo mode value is named in the plural, and the API prism mode is held in an oddly cased `prism_MODE`. Nearby driver code has similar confusing names. I want clear, descriptive names that make the interface value and the API value easy to tell apart, with driver behaviour exactly as it is now.

The driver moves between two sets of enums. InstrumentsInterface.ServoModes and PrismModes belong to the application side. InstrumentAPIWrapper.SERVOMODE and PRISM_MODE belong to the wrapper around the active connection. GetServoMode starts a wrapper value at SERVOMODE.MANUAL. It asks ActiveConnection for the mode only if the connection is not null, then switches on that value to set its own out parameter. The local is named `servomode` and the parameter is `servoMode`. C# accepts this because names are case sensitive, but a reader can easily miss the difference. Anyone changing the switch could assign to the wrong one, and the compiler might not catch it.

Two other names cause the same kind of confusion. The method just above IsLockedOnTarget reads one servo mode through InstrumentsInterface.TheInstruments.GetServoMode into a local named `servoModes` and compares it to MANUAL. The plural suggests a collection or a flags value, but it is one mode. In the measure mode setter, the switch from PrismModes to PRISM_MODE writes into `prism_MODE`, a name that copies the enum's casing and says nothing about which side of the mapping it holds. The problem is only naming. Nothing in the logic is wrong.

I am renaming locals and leaving method signatures alone. The wrapper-side locals get an `api` prefix, `apiServoMode` and `apiPrismMode`, so every mapping method reads the same way: the api value carries the prefix and the interface value does not. The single servo mode becomes `servoMode`. I considered renaming the out parameter instead, or renaming the enum types themselves. Both would change the public surface or reach into the wrapper, which is far more work than the confusion justifies. Parameter names can also matter to callers that use named arguments. Local names matter to nobody outside the method.

The edge cases are about keeping behaviour identical. GetServoMode must still start its local at MANUAL, so that when there is no active connection, the switch still maps to MANUAL. The result must still combine the null check and the call result in the same short-circuit expression. In the prism mapping, every case keeps its target, and the default branch still falls back to IM_PRISM. The final SetMeasureMode call must still receive useDR, the mapped mode and targetID in the same order. I am also leaving alone the fact that the prism path calls ActiveConnection without the null check that GetServoMode has. That is a separate concern from naming.

The same clean-up belongs in the neighbouring driver files. One class keeps its target height in a field named `horizontalOffset`, even though the setter calls OnNewHR with it and the getter adjusts it by prism type, for example subtracting 0.254 for PaddlePrism. That field becomes `targetHeight`. SubscribeToConnection and UnsubscribeFromConnection take a parameter named `e`, which looks like event args, although it is the InstrumentConnection being wired. It becomes `connection`. I still need to search the project for any other references to these names, such as reflection, serialization or comments that mention them.

Since this is a rename, the tests should confirm that nothing changed. They should check that GetServoMode returns MANUAL and false when there is no active connection. They should check that each SERVOMODE value maps to the matching ServoModes value. They should check that each PrismModes value, including the default, reaches SetMeasureMode as the expected PRISM_MODE, along with the target height adjustment for each prism type. If these pass unchanged before and after, the rename is sound.